The harrier vehicle code leans on optional parameter defaults when it fetches its engine loop sound and looks up the muzzle flash in the Kruger office level. Those defaults are going away project-wide, so every call must state its arguments explicitly while behaving exactly as it does today.

Right now the harrier calls `GetSound(engineCue)` once, when `engineAmbientSound` is still null, and wraps the result in an `AmbientSound` with radius 300. In `KrugerOfficeLevel` it calls `GetActor<Effects.MuzzleFlash>(readOnlyGameState)`. Both calls rely on a trailing parameter being filled in by its default. The wider effort is to stop relying on optional and named arguments everywhere: the squad car, TV static, helicopter and arcade sounds, plus several `MoveTryHorizontal` and `PlayCueUI` calls. So I pass the value positionally here instead of keeping the default.

The values must be the ones the defaults supplied, which I take to be 0 for the sound and `true` for `GetActor`. I still need to confirm both against the signatures. If the `GetActor` flag defaulted to false, passing `true` would change which muzzle flash is found, or whether one is found at all. A test should check that the engine ambient sound is built only once and uses the same sound variant as before. It should also check that the muzzle flash lookup in `KrugerOfficeLevel` still returns the same actor, or null, as it does now.